The detail windows look up their shared labels (Save, Undo, the card-detail heading, the "missing field" validation message) by bare index numbers into the phrase table. Nobody can tell from the code which text is meant, and a renumbered table would silently show the wrong words. These common lookups should be referenced by meaningful names instead.

In this bank window, Window_Loaded sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. checkData appends Utils.phrases[11] after each missing-field label when bank_company or bank_name shows empty text. The same four literals recur in the paymode, constants, company, agenda-type and document windows, so the meaning of each is spread across many magic numbers. I am replacing them with named members. Utils.Phr.SAVE, UNDO and CARDDETAIL are cast to long for the labels, and Enums.phrasesList.missed_field is cast to int for the validation text. I use those existing names rather than inventing another scheme, and each must still resolve to the same index it replaces. Labels specific to this window, such as 438 to 441 and 42, stay numeric for now. Forcing every phrase into an enum in one pass would balloon the change.

The other detail windows get the same substitution, and I still need to check any remaining screens that use 11, 31, 32 or 39. A test should confirm each window still shows identical Save, Undo, detail-heading and missing-field text, and that checkData still reports both empty bank fields.